The temperature-isotherm, temperature-alarm and palette settings in the IR data layer keep their setup logic as static methods on the data interfaces, such as ITempIsothermData. The proxy classes call these with `this`. That ties the library to language and runtime support for static interface members. It also puts helper logic on the public contract, where it does not belong. The interfaces should describe only the field read and write contract. Every proxy getter and setter must behave exactly as it does today.

Today the isotherm proxy's IsEnabled, Enable, GetScaleMin/SetScaleMin, GetScaleMax/SetScaleMax, GetColorChoice, GetColor and SetColorChoice each forward to a static method on ITempIsothermData, passing itself. That static method calls back into the proxy's Read...Field and Write...Field members, which reach the wrapped data. The palette and alarm proxies follow the same pattern. The logic itself is fine. The problem is its location: as an interface static it needs interface-static support, and it makes the validation and colour handling part of the interface's public surface.

My plan is to move each set of helpers into an internal static class next to its interface, ITempIsothermDataHelpers in the case of this proxy, with the same method names and signatures. Each call site then only needs a new qualifier. I prefer this to extension methods. Extensions would attach GetTempIsothermRangeMinTempC and the rest to every interface instance and clutter IntelliSense beside the proxy's own GetScaleMin. Default interface methods would bring back the same runtime dependency. Keeping the classes internal keeps them off the public API. The shared BGR/ARGB conversion can move into its own small internal class.

The interfaces have to lose their static members. Every other caller in the project, including the palette and alarm proxies, needs the same rename, and I still need to look for any caller outside these proxies. Behaviour must not drift. Setters should keep returning 0 on success and 87 on invalid input, such as a temperature below absolute zero, as the palette helpers do; the isotherm helpers probably follow the same rule. Colours stored as 0x00BBGGRR should come back as opaque 0xAARRGGBB when argbFormat is true. Tests should check these return codes, the round trip of the colour conversion, and that the enable flag and scale limits read back what was written.